The code that finds description and release-notes files for options builds file-name strings that are never used. This dead code clutters the logic and probably triggers compiler warnings about unused variables. The branches should be tidied up and their behaviour kept the same.

In the branch taken when descriptionPath contains _optionsFolderName or _optionDescriptionFolderName, the code sets sDescFile from Path.GetFileName. It then works only from the directory: it takes Path.GetDirectoryName, builds a DirectoryInfo and reads its Name as relativePath. The release-notes branch has the same shape with sRelNotesFile and relNotesDirPath. In the parts I have open, neither file-name local is read afterward, but I still need to check the rest of each branch to confirm that. Path.GetFileName does nothing except compute a string, so removing those two declarations changes no behaviour.

I am only deleting the two declarations. I am not restructuring the branches, even though they clearly duplicate each other. Merging them into a shared helper would be a broader change with its own risk, and it is not what this cleanup is for. No other code has to change. Existing tests that resolve option description and release-notes paths should pass unchanged, and a clean build with no unused-variable warnings for these locals confirms the cleanup.